The method that builds the upgrade list is hard to read because of its local names. The flag called `zero` does not describe what it tracks. It latches once an item with "t" of 0 is seen, and from then on the items belong to the epic part of the list. `obj` is vague for the row being built, and `t_I` says nothing about the population limit it holds. Please give these clearer names so the epic/non-epic logic can be followed at a glance. The list must look and behave exactly as it does now.

Today the loop walks `UpgradeDefs.items` and keeps a latch called `zero`. The latch flips to true once an item has "t" equal to 0 and then stays on. When `isEpic` is false and the latch is on, the loop breaks. When `isEpic` is true, items are only built once the latch is on. So the latch really means "we are now in the epic section", but its name only describes the trigger. I'll rename it `inEpic`, which makes both conditions read naturally: `(isEpic == false) || inEpic` and `isEpic == false && inEpic`.

The `GameObject` named `obj` is whatever gets instantiated for the current entry. That is either a `UListItemFab` populated from the item, or a `UListSpacerFab` whose text comes from the previous item's "t". It is then parented under `ContentGO` and its preferred height plus the layout spacing is added to `hght`. Every entry is a row in the list, so I'll call it `row`. In the spacer branch, `t_I` holds `City.popLimits[t]` cast to int, so `popLimit` is the honest name. The spacer text lines that follow don't mention it. It is probably unused in this method, but I'll search the method before renaming so no reference is missed.

I'm doing renames only, not restructuring. The existing quirks stay exactly as they are. `DestroyImmediate` only removes the first `UListItem`. The spacer reads `items[i - 1]`, which assumes a spacer never comes first. These are documented in comments and aren't what this change is about. Similar clarity renames are going into other classes at the same time, but nothing outside this method refers to these locals, so nothing else in this file needs to change.

Behaviour has to be identical, so a check should pin down that the list is unchanged. That means the same rows, in the same order, with the same spacer texts and the same total `hght`. This must hold both with `epic` false, where building stops at the first "t" of 0, and with `epic` true, where building starts at it. A quick compile plus comparing both modes of the list before and after should be enough.